The Android binding project has two declarations of the `IGigyaPluginFragment` interface in the `Com.Gigya.Android.Sdk.UI.Plugin` namespace. One is a trailing `partial` block that carries its own `Register` attributes for the same Java type and the same eight methods. This likely stops the binding from compiling, or makes it unclear which registration the runtime uses. I want a single, unambiguous definition of the fragment interface, so that the binding builds and Java calls into the fragment's methods reach the C# implementations reliably. This matters while the Lanribex-to-Gigya rename is being finished across the bindings.

The file already contains the invoker side of `IGigyaPluginFragment`. Its `_members_com_gigya_android_sdk_ui_plugin_IGigyaPluginFragment` peer members point at "com/gigya/android/sdk/ui/plugin/IGigyaPluginFragment". After the invoker, the file ends with a second `partial interface IGigyaPluginFragment`. That block repeats a type-level `Register` for the same Java name and redeclares `DismissWhenDone`, `EvaluateActivityResult`, `EvaluatePermissionsResult`, `LoadUrl`, `SetCallback`, `SetHtml`, `SetUpUiElements` and `SetUpWebViewElement`, each with its own `Register`. The interface is probably declared earlier in this file as well, since the invoker sits there. If so, the repeated type attribute and the duplicate members are compile errors. Even if they were not, two registrations for one Java type leave method dispatch ambiguous.

I will delete the trailing block and keep the primary declaration. I could instead move the member registrations into that block, but that would split the interface across two places for no benefit. It would also keep handler names that differ in form from the rest of the renamed bindings. For example, the web bridge's handler strings are qualified with ":…Invoker, IxdaZa.Android", while this block's handler names are bare, such as "GetDismissWhenDoneHandler". Before deleting, I need to check that the remaining declaration really lists all eight methods with the same JNI signatures, including "(I[Ljava/lang/String;[I)V" for `evaluatePermissionsResult` and the `GigyaPluginCallback` type in `setCallback`. I also need to check that every handler name it references exists on `IGigyaPluginFragmentInvoker`. If any method is missing there, I will add it to that declaration instead of losing it.

Elsewhere, other bindings are being moved from `Com.Lanribex` to `Com.Gigya`. I still need to search for any leftover reference to a Lanribex fragment type that relied on this block. To test, I will confirm the binding assembly compiles, that implementers of `IGigyaPluginFragment` still build, and that a Java-side call such as `setHtml` or `evaluateActivityResult` reaches the C# override.